The table definitions are out of step with the ColumnDefinition and IndexDefinition signatures. Character columns take their width through a settable Length property, and some files pass named constructor arguments that no longer fit, including duplicate indexName arguments. Bring the declarations in line so the schema code builds and keeps its existing widths, keys and uniqueness.

In this file, rcname and rcvalue are CHAR columns whose widths, 32 and 128, are set through Length in the object initializer, next to Property. The other table files use the same style, or pass property, isPrimary, isIdentity, maxnumKey and isUnique as named constructor arguments. A few of them also pass indexName twice. Where the length is a constructor argument, as the columnLength calls elsewhere suggest, I move the width for each CHAR column into the constructor. Everything else stays as initializer properties: Property, IsPrimary, IsIdentity, MaxNumKey, and IsUnique on indexes.

The widths have to be carried over exactly: 32 and 128 here, and 20, 20 and 250 in the audit table. The comments that state these limits have to keep matching them. On the duplicated index names I keep the value ending in 1 or 2, which fits the names used elsewhere. Whether the other value was used anywhere still needs a look. A test should build each table definition and check every column's length, the primary-key flags, the MaxNumKey values and each index's uniqueness, so that nothing shifts silently.